The raw pixel copy in the GDI bitmap wrapper is wrong whenever a row's byte count is not a multiple of four. Examples are a 3-pixel-wide 24-bit image or an 8-bit indexed image of odd width. Today SetData and GetData, in both the array and pointer forms, expect callers to supply or accept data with GDI's stride padding built in. Otherwise the image comes out sheared.

Callers should be able to pass plain, tightly packed rows and get packed rows back, and round-tripping should still work.

Separately, the HBITMAP handed out by SelectBitmap and by the bitmap-handle property leaks unless every caller frees it. The wrapper should own and free these handles itself.

For 8bpp indexed and 24bpp RGB, all four copy routines run one flat loop over nSize bytes. Two of them copy into the locked bitmap, from an array or from a pointer. The other two copy out of it. Each one advances pbyDix byte by byte from the start of the locked data. The comments admit the consequence: the caller's buffer must have the stride layout, padding included. A 24-bit row of 9 bytes is padded to 12, so a caller handing in 18 packed bytes for a 3×2 image gets the second row shifted by three bytes. On the way out, GetData returns padding bytes mixed into the pixels. This clash between the packed layout callers naturally have and the locked stride is the whole bug.

I want the source side to be packed and the bitmap side to follow bmpData.Stride. The row length comes from nSize / m_Bitmap.Height. Each source index i then maps to row i / nRowBytes and column i % nRowBytes, which sits at row * Stride + column inside the locked bits. The same expression goes into all four routines, so SetData and GetData stay symmetric and GetData output can still be fed straight back into SetData.

I could compute the row length from width and bits per pixel. Deriving it from nSize keeps the routines independent of the format switch and matches how the buffer size already flows in. Walking row by row with a pointer reset per row would also work. The index form is one line and keeps each loop's shape, and performance is not a concern at these call sites.

There are edge cases. nSize has to be an exact multiple of the height, and if it is smaller than the height, nRowBytes is zero and the division faults. Whatever validates nSize before these switches needs a look to confirm it rules that out. If Stride could ever be negative for a bottom-up lock, the arithmetic still addresses rows relative to Scan0, which is probably fine with how the data is locked here. The comments on three of the routines must be rewritten, because they currently promise the padded layout.

The handle issue is independent but sits in the same class. SelectBitmap calls DeleteGDIObject and then creates a new HBITMAP with GetHbitmap, but it never stores that handle in m_hObject. The handle property getter does the same. So the delete only ever frees something stale, and each call leaks unless the caller remembers DeleteObject. Storing the new handle in m_hObject lets the next selection, the next read or the finalizer free it.

The cost is a new contract. A handle from the property is only valid until the next read or selection. Any caller that currently deletes the handle itself would now double-free it, so existing call sites need checking for that.

The test should pin down the layout with a 3×2 RGB24 bitmap, whose 9-byte rows pad to 12. It should set 18 distinct bytes through both SetData overloads and compare the pixels read back with GetPixel in blue, green, red order. It should also fill a bitmap with SetPixel and check that both GetData overloads return exactly the packed 18 bytes.